The test cases in this file still use the old `TestResult` member names `Pass` and `Fail`. Those names no longer match the enum's renamed members, so the project does not build. This file's pass/fail reporting should use the current names and behave exactly as it does today.

This file reports outcomes in two places. The early branch marks the test as passed when it is only applicable to EPP BSUTs. The temperature check marks pass when `dMaxTemp < MaxTemp` and fail otherwise. The early branch refers to `TestResult.Pass`, and the temperature check refers to `TestResult.Pass` and `TestResult.Fail`. The enum's members have probably been renamed, so these references no longer resolve. The sibling test-case files need the same treatment: their pass and fail references need renaming, and their abort branches switch to `TestResult.Aborted`. Other users of the enum still need a look.

Keeping the old spelling through aliases in the enum would be the other route. I'd rather have one name per outcome, so I'm updating the call sites. I am only swapping the enum member names. The strict `<` comparison, the description text and the measurement logging stay exactly as they are. A test should confirm that the build succeeds. It should also pin the boundary: a reading equal to `MaxTemp` still records a failure, and a lower reading records a pass.